When the main window is narrow, the header bar runs out of room and the search box can get pushed into the overflow menu along with the tabs. Users then lose quick access to search. Search should always stay visible in the header bar, and only tabs that do not fit should overflow.

The header bar setup sets the font, hides the bar if PanelConfiguration.MainForm.HideHeaderBar asks for it, right-aligns searchBox, and gives it a width. That width is either the configured HeaderBarSearchTextWidth or 180 scaled by Display.DpiScale. Nothing sets searchBox.Overflow, so it keeps the ToolStrip default of AsNeeded. That means the layout engine is free to move the search box into the overflow dropdown when space runs short, just like the tabs.

The fix is to set searchBox.Overflow to ToolStripItemOverflow.Never. The layout then keeps the search box in the bar and overflows tabs instead. I'd rather not shrink the search width dynamically, because the user-configured width should be kept as set. One edge case is a window narrower than the search box itself. There the box probably gets clipped rather than moved, which is acceptable. The Mono width workaround that follows should still be checked, so the box keeps a real width there too. A test should shrink the form and check that searchBox stays on the bar while tab items move into the overflow.